The templates view model in the client user controls no longer builds against the current templates cache, output settings, question model, event and connector APIs. It still uses members that are gone, such as NotifyStatusMessageEvent, ErrorNotifier, CacheInitializing, the cache's Templates, a template's Guid and FileName, and the Standard and MultiList question types. It needs to compile again and keep its behaviour. That means fetching and refreshing templates, restoring the last chosen template at start-up, building question view models, querying connectors, and saving the chosen template when the window closes. Until then, the templates screen cannot ship.

The view model is written against older shapes of the surrounding libraries. It publishes NotifyStatusMessageEvent for the status bar and reports errors through ErrorNotifier.Instance.NotifyError. On the templates cache it calls CacheInitializing, LoadTemplatesAsync and Cancel, and reads Templates. Templates are sorted by FileName and matched by Guid. On the output settings it reads UseIntegratedSearchPrimarySource, SelectedTemplateGuid, ServerAddress and ServerPort, and calls Connectors() and ConnectorsContainer() as methods. On JsonQuestion it sets Type, DefaultCaption and DefaultValue. None of these match what the projects expose now, so the file is simply out of step and has to be moved onto the current names.

Most of the work is a name-for-name mapping. The status bar uses StatusBarUpdateEvent and errors go through Notifier.ShowError, with the message as the second argument. The cache exposes Items, and a reload becomes Load followed by UpdateAsync. At start-up the cache is emptied by clearing Items before that, so the not-licensed early return still leaves an empty list. Templates carry TemplateGuid, Name, GlobalQuestions and TemplateQuestions. The settings use AutoSelectedLastTemplate with LastTemplateGuid, and SvServerAddress with SvServerPort. Connectors come from Connectors.Connectors, and ConnectorsContainer is a property. The container's SelectDvConnectorTree and GetQuestionsList become GetFolders and GetTypes. UploadOption.COMP becomes ComposedDocument. ToolbarButtonEvent switches on PressedButton against Button.ClearAnswers. IsBusyEvent exposes IsBusy, and the settings persistence call is Persist rather than Save. The usings follow this. The old Qualeto.Question.Helpers import goes. I bring in the user-control helpers, which probably hold BaseUrl and CanSubmit, the common UI view models for Notifier, the Properties resources and the licensing namespace.

I could keep the old names alive with shims or extension methods named after them. That would leave two vocabularies for the same things and hide real meaning changes. One example: the auto-select flag used to be UseIntegratedSearchPrimarySource, which does not say what it controls, while AutoSelectedLastTemplate does. So I update the callers directly.

Question construction changes shape too. The QuestionType cases are now Edit, List and EditList, and I build EditQuestionViewModel, ListQuestionViewModel and EditListQuestionViewModel with their constructors rather than static GetInstance factories. Connector questions keep going through ConnectorQuestionViewModel.GetInstance, whose overloads cover list, property-definition and folder questions. The JsonQuestion fields map to PlQuestionType, Question and Default. The send event now takes the file-system answer wrapped in a FileSystemInfo rather than a bare string. I still need to check what that type is and that the event's constructor expects it, because System.IO.FileSystemInfo is abstract. I also add a QualetoTemplates collection, since the settings now describe templates that each name where their questions come from.

Some edge cases change behaviour and not just names. Sorting by Name rather than FileName can reorder the list. A manual reload no longer cancels an in-flight load first. I need to confirm that Load and UpdateAsync cope when they overlap a running update. Connector matching still goes through BaseUrl. That helper now reads a BaseUrl, ServerUrl or Url element from the connector's settings and falls back to its name, so a connector without settings matches on its name. The connector error path still logs the full exception and still calls SetCanSendToServer.

Tests should pin down the following. With AutoSelectedLastTemplate on and a LastTemplateGuid stored, initialising selects that template. With the flag off, nothing is selected. A reload reselects the previously chosen template by TemplateGuid, and templates appear ordered by Name. Each question type maps to the right view model. The clear-answers toolbar button clears values, and IsBusyEvent drives IsBusy. When the window closes, LastTemplateGuid is written, Save is called and Persist receives the settings. A licensed run with an empty cache shows the no-templates error.